Exporting a certificate to a PFX file fails silently today. If the thumbprint is not in the store, or the target file cannot be written (for example, its folder does not exist), the export returns as if it worked and no file appears. Callers need these failures raised as errors so a broken export is noticed at once and not discovered later. The tests should cover both failure cases. Test certificate creation also needs to stop producing keys that sometimes go missing from the store on Mono.

ExportCertificate pipes Get-ChildItem for the thumbprint path into Export-PfxCertificate and calls Invoke, then discards the output. The cmdlets report an unknown thumbprint or an unwritable file as non-terminating errors. These go to the error stream and do not throw, so the method returns normally. The fix is to check HadErrors after Invoke and throw the exception of the first record in Streams.Error. I am not adding ErrorAction Stop to each command because checking the stream keeps the pipeline as it is and gives the cmdlet's own exception. I will also update the doc comment on the method.

In the export test, after the successful round trip, I will assert that two calls throw some IOException. One uses a patterned thumbprint, 00112233445566778899AABBCCDDEEFF00112233, that is not in the store, writing to unknown.pfx. The other uses the real thumbprint but points at a "missing" subfolder that does not exist. I use ThrowsAny because the exact exception type the cmdlets surface probably varies by platform. That still needs a look on each runtime. I will also assert that unknown.pfx was never created, so a failed lookup leaves no partial file behind.

MakePfx has a separate flakiness problem. Mono's store can lose an RSA key whose private exponent D begins with a zero byte. So I will regenerate the key and PFX in a loop until D[0] is non-zero, loading the file with Exportable so ExportParameters(true) works. The chance of a zero first byte is small, so the loop almost always runs once.